The startup tests should cover only IzbiraNaziva with a command line, the message box that shows it, and the main window. Today they also test the error log, and that test temporarily redirects HLovilecNapak's process-wide log path to a temp file. That log check should no longer be part of this class, and the class summary should describe what remains.

Today HisLog_ZapiseBesediloZDatumomInUro saves HLovilecNapak._sDatotekaLoga, points it at a temp file, and calls _HisLog with "Napaka pri branju tabele X" and False. It then checks that the last line starts with a dd.MM.yyyy HH:mm:ss stamp and ends with that text, and finally deletes the file and restores the path. The rest of the class is about the start: the chosen name, the message box and the form's visible and focused controls. The log check does not fit there. Swapping a shared static field is also fragile if anything else writes to the log while the test runs, though whether that happens still needs a look. I am dropping the test here rather than reworking it in place, and trimming "and the error log" from the class summary so it describes what remains.

Edge cases are few. The Finally block was the only place restoring _sDatotekaLoga, so nothing else depends on it. The Imports of System.IO and System.Linq stay. Whether the remaining tests still need them is worth a check, and unused imports are harmless anyway. Other test classes get similar trimming alongside this.